The xUnit test methods for the HyperControls suite have names that begin with a sequence code such as H1_, H2_, up to H10_. In this file the codes run H1 through H8 and then jump to H10, because H9 lives in the charting tests in another file. The codes add nothing to what the names already say, and they make the names harder to read in test runner output. Please give every test a plain descriptive name, drop the numeric codes in both files, and keep what each test checks exactly the same.

Right now each [Fact] in this class is named with a prefix followed by a description. Examples are H1_SettingsRenderAndValidate, H4_MenuRendersItemsAndRaisesClicked and H10_JsonResponsesAreCompressed. The bodies send requests to pages such as Controls.aspx, Validated.aspx, Tree.aspx, Parts.aspx and Grid.aspx through the site fixture, then check the HTML or headers that come back. The prefix has no effect on any of that. It is only an ordering label, and it is split across files: H9 is the chart test in the other test file, so this file skips from H8 to H10.

The need is readability and easier upkeep. Test runners already group and sort by class, and the descriptive part of each name already says what the test covers. An ordinal like H7 has to be kept in step by hand whenever a test is added or moved. The jump from H8 to H10 shows how that cross-file numbering gets confusing. The simplest fix is to strip the prefix and keep the descriptive part unchanged.

I considered renumbering so the sequence has no gap inside each file. That keeps the same upkeep burden and still hints at an ordering that xUnit does not enforce, so I am not doing it. I also set aside moving the numbers into a [Trait] or the DisplayName. Nothing in these tests appears to depend on the numbers, and adding metadata just to preserve them would not help anyone.

The renames are SettingsRenderAndValidate, ValidatedInputs, TabStripKeepsAndShowsTheSelectedTab, MenuRendersItemsAndRaisesClicked, TreeViewRendersNodesAndRaisesEvents, SplitterRendersPanesAndSizes, GridAndPager, ButtonsAndSmallParts and JsonResponsesAreCompressed. In the chart test file, H9_SeriesHistogramAndImage becomes SeriesHistogramAndImage. I need to check that no two methods in the same class end up with the same name once the prefixes are gone. The descriptive parts all differ, so that looks fine. I also want to search the project for any of the old names used as strings, for example in CI filter expressions, scripts or docs that run a single test by name. Those would probably need updating, and I still need to look for them.

One edge case is test ordering. xUnit does not run tests in method-name order by default. The only thing that could depend on the names is a custom ITestCaseOrderer, and I should confirm there is none in the project. If one exists and sorts alphabetically, removing the H-prefixes would change the run order. That matters only if the tests share state through the fixture, and since every test makes its own fresh GET or POST, the order probably does not matter.

No new test is needed, because the behaviour stays the same. The check is that the suite still compiles, that the runner finds the same number of facts as before, and that all of them pass with their assertions untouched. The rendered markup checks, the tab and menu events, the grid pager and the gzip content-encoding on JSON responses should all work exactly as they did under the old names.